The source generator cannot handle F# `Result<'T, 'TError>` today. It emits a stub that throws `NotImplementedException` and adds an `#error` directive, so any F# type containing a Result fails to compile under the generator. Results should round-trip through MessagePack in the same shape as other F# unions: a case name followed by its value. That way F# records and wrappers that carry Ok or Error values can be serialized.

At the moment the read generator for F# Result emits a `NotImplementedException` throw followed by `#error Not implemented`, so generated code does not compile. The write side has the same stub. I'm encoding a Result the way unions are encoded: a two-element fix array holding the case name as a MessagePack string and then the payload. That means Ok and Error carry no special layout. Tests that check union bytes, such as `[0x92, 0xa6, "Circle", ...]`, already fix that shape. Writing and reading follow one convention, so the tests can compare round-trips.

On the read side, I first match the fixarray header for length 2. If it does not match, I call `MessagePackHelpersEnsure.ArrayLengthNonCanonical(ref reader, 2)` so a non-canonical length still passes, matching what I believe other readers do. Next I compare the prebuilt bytes from `FullBytesForString("Ok", ...)`. On a match I read `typeInfo.Ok`, build the value with `NewOk`, and return. If neither name matches I throw, which covers unknown case names. For Error I read the payload and call `NewError`. The test should round-trip both Ok and Error, inside a wrapper record.